When the play queue is reloaded with no playback loop running, as ReloadAndPlay does, a single RPC failure while fetching the queue ends the load at once. That reload should retry like a running loop does, so a transient server error does not stop playback.

The fetch loop retries only on RpcException, at most three attempts, and rethrows on the third. Other exceptions propagate at once. The loop condition, though, also requires _cts to be non-null and not cancelled. When nothing is playing, _cts is probably null, so a failed first attempt leaves isSuccess false and the loop exits. The result list is then empty and StoryPlayerFinishException is thrown. One "busy" error from the server is treated as the end of the queue.

I'm changing the condition so that a null _cts counts as "not cancelled": keep going while the attempt failed and either there is no token source or it has not been cancelled. I'm not creating a token source just for the reload, because the null check is enough and cancellation still stops a running loop. The three-attempt cap still bounds the null case. The test should stop the player, install a feeder that throws RemoteRpcException once and then delegates to the real feeder, call ReloadAndPlay, and expect CurrentStoryInfo to be set.